The host command code formats colours in two different ways. The tint suffix for UI images builds its own red;green;blue string instead of using the shared colour formatter, because that formatter always wraps its result in parentheses. Separately, goto and look each repeat the same steps to find the player and the target object and to report which one is missing. I want this duplication removed so that colour output and the "no player / no active object" messages come from one place each. Every line the console prints must stay exactly as it is now.

Right now `Rgb` returns the three channels inside parentheses, formatted invariantly to two decimals and separated by semicolons. The rendering diagnostics line uses it for the fog colour, the ambient light and the first pixel of each lightmap's far texture, so the parentheses come from the helper. The tint helper for `Image` cannot use it, because it needs the text "tint" inside the same parentheses. So it repeats the whole format string by hand. This is a small duplication, but it means a change to colour precision or separators would have to be made in two places.

I am taking the parentheses out of `Rgb` so that it returns only "r;g;b", and each caller adds whatever brackets it needs. Another option is to give `Rgb` a prefix parameter. That would shape the helper around a single caller, and bare channels are the more general result. With the change, the tint helper becomes " (tint " + Rgb(colour) + ")". The diagnostics line writes "fog colour (", "), ambient (" and "), sky blend". The lightmap projection wraps each entry in "(" and ")" before the space join. If I did not fix every existing call site, output would silently lose its brackets. I have to check the whole file for other uses of `Rgb`, and anything outside these shown call sites needs a look too.

The second duplication is in `Goto` and `Look`. Both call `PlayerRoot`, then `FindActive(name, g => true)`, then print "<command>: no player in the scene" or "<command>: no active object <name>" and return. I am replacing `PlayerRoot` with a helper that takes the command word and the name. It hands back the target through an out parameter and returns the player transform, or null after printing the reason. Each caller then only needs a null check. I considered returning a tuple, or keeping `PlayerRoot` and adding a second helper for the message. The out parameter reads naturally with the existing `var player = ...; if (player == null) return;` pattern. Folding the message into the helper is what actually removes the repetition.

Behaviour has to stay the same. The current code always calls both `FindObjectOfType<CharacterController>` and `FindActive`, even when there is no controller. The helper keeps that order, so nothing new runs or is skipped. When the player is missing, the message checks the controller first, exactly as it does now. The out target is assigned on every path, which the compiler requires. It may be non-null when the player is missing, but callers return right away, so that does not matter. After the helper, `Goto` still applies its `MoveControl.BlockingMove` check, and `Look` still reads the camera from the player's children. Those paths are untouched.

I need to confirm that `PlayerRoot` has no other callers before I remove it. If it does, they need either the new helper or their own lookup. The command strings passed in must be "goto" and "look" exactly, so the prefixes stay the same.

A test should pin the exact console text. The diagnostics line should still show fog and ambient colours in parentheses, a space-separated list of parenthesised lightmap colours, and "-" when there is no skybox. A tinted image should still produce " (tint r;g;b)", and a white or missing image should give an empty string. Goto and look on a missing name should print "goto: no active object X" and "look: no active object X". With no CharacterController, both should print "no player in the scene" and neither should move the player.